The custom button column misbehaves in two ways. Setting `FontFamily` on it goes wrong: the property is registered as if it belonged to the text column, and changing it does not refresh the cell. The combo box column has the same registration problem. Opening the editor or clicking the button can also read the wrong row's value, and the click event reports that wrong position. Each column should own its `FontFamily` and refresh on change, and edits and clicks should use the right row's data.

Today `FontFamilyProperty` on the custom button column is registered with `typeof(TendGridTextColumn)` as owner. Its change callback casts the sender to `TendGridTextColumn` and then does nothing with it. For a button column instance that cast probably fails. Registering "FontFamily" a second time under the text column's owner type may also clash with the text column's own registration when the types initialise. The combo box column registers its `FontFamily` the same way, and its comment even admits the wrong owner. My fix is to register each property with its own class as owner. In the button column's callback I cast to `TendGridCustomButtonColumn` and call `NotifyPropertyChanged` with the existing `TendGridTEXTCOLUMN_fontFamilyName` constant, so a font change refreshes the cells. The name of that constant is odd, but it is the name the property-change handling already expects.

The second problem is the coordinate math. `GenerateEditingElement` and the click handler take `OwningRow.Slot` and pass it through `SlotFromRowIndex`, so a slot is treated as a row index and converted again. `GetString` and `GetData` want the data row index, so the correct call is `RowIndexFromSlot`. When slots and row indices happen to line up, the bug stays hidden. It probably shows up once group headers or other non-data slots shift them apart. The value passed to `RaiseDropingColumnEvent` becomes a row index as well, so I update the `DropColumnArgs` summary to say so. Handlers that treated that number as a slot still need a look.

Tests should cover three things. Setting `FontFamily` on a button column and on a combo box column should not throw and should raise the change notification. Both column types should be usable in the same grid. In a grid where slots differ from row indices, opening the editor and clicking the button should give the content of the row actually edited, and the args should carry that row's index.